In CreateFish, the local that picks a fish's path is named RoutHoodIndex, which is hard to read and does not say what it holds. It should carry a plain name that says it selects the route type, straight or turning. This should make the spawning logic easier to follow and maintain. Behaviour must stay exactly as it is.

In the normal spawn method, RoutHoodIndex gets Random.Range(0, 2). So it is 0 or 1, and 0 sends the fish along a straight path with an angle offset. In the super-fish method it is fixed at 0, and a comment says only the rotating kind is made there, followed by a check against 0. The name is unclear. "Hood" means nothing here, and "Rout" reads like a misspelling. What the variable really does is choose a route, so I'll call it RouteIndex in both methods. They are separate locals, and each is read only in its own if-condition, so nothing else in the file depends on the name.

I'm keeping the int and the 0/1 values rather than switching to an enum or a bool. That would touch more logic than a rename needs and could bring in mistakes. Values, ranges and branches all stay the same. The same tidy-up fits nearby classes with vague locals, such as IsZero for the saved gold and temp for the wave's target. A compile and a quick play of both spawn paths should be enough to confirm the behaviour hasn't changed.